The server container currently starts without the task system, deployments or health checks. Those module registrations were commented out with "TEMP-start" markers, so that work cannot be queued or executed. Those features need to be registered again at startup so the server can run tasks, deployments and health checks normally.

The Autofac container builder registers a run of modules: StartupModule, LoggingModule, OpenTelemetryModule, PipelineSelectorModule, ExecutorModule, SpaceRoutingModule, AdHocScriptModule, ArgoCDGatewayHealthCheckModule, ArgoCDSyncModule, TargetsModule and others. Three registrations in that run are commented out with a "TEMP-start" prefix: TasksModule, the Deploy DeploymentModule and the HealthCheckModule. That prefix reads like a temporary switch-off, probably done to get startup working while something else was broken. The result is that the server boots without task infrastructure, deployments or regular health checks. AdHocScript and the ArgoCD gateway health check stay registered, though they may depend on task services that TasksModule provides. That needs a look.

The fix is to uncomment the three lines in their original places, so the registration order around them stays the same. I am not adding a config flag, because nothing in the code suggests these modules were ever meant to be optional. What I need to check is whether the reason they were disabled is gone: duplicate registrations, missing dependencies, or startup failures. A test should build the container and resolve the task, deployment and health-check entry points without errors.